Dragging the thumb of the grid's vertical row scrollbar does not reliably scroll the rows. The thumb can be pressed, but by the time it is moved or released the grid does not end up showing the rows the thumb was dragged to. Users expect that dragging the thumb to the bottom shows the last page of rows, and that the arrows and the track keep working from that position. The existing test should cover dragging as well as clicking.

The code that lays out the row scroll region's scrollbar creates a RowScrollbarUIElement only when none is passed in, which means an existing element is reused. It then calls element.initialize(this, this.ScrollBarInfo) on every layout pass, including for the reused element. My guess is that this resets whatever drag state the element records on mouse down. A layout pass between the press and the moves or release would then make the drag forget where it started. I will move the initialize call into the branch that creates the element, so a reused element keeps its state. I could instead make initialize keep drag state when it is called again. But the element is bound to the same region and the same ScrollBarInfo each time, so initializing it once is the simpler fix. I still need to check that initialize does nothing that has to run again on every pass, such as refreshing range or position. If it does, that part must move somewhere else.

In the test I will drive a real drag with raw messages: 0x201 just below the upper arrow, where the thumb sits while the grid is at the top; then 0x200 moves down the track; then 0x202 near the bottom. I expect the first visible row to be Rows.Count minus ScrollBarInfo.LargeChange. From there, a click on the upper arrow should scroll back one row, and a click on the track above the thumb should scroll back one LargeChange. These replace the old checks on the lower arrow and the track below the thumb.